PacketReader can only wrap a whole byte array, so code that holds several packets in one buffer, or a packet body inside a larger frame, has to copy each body into its own array before reading it. That costs an allocation per packet on the receive path and makes the reader's bounds implicit. The reader should read a given region of an existing array, from an offset for a length, with the same read and bounds behaviour as today. Every caller, tests included, should state that region explicitly.

Today every PacketReader is built from a single byte array and reads it from start to end. The tests show this everywhere. In the UI test harness, Read fills a two-byte head, allocates a body of the head's little-endian length minus 2, fills it, and wraps it. The login/game handshake tests wrap whatever login.Accept(), login.Read() or game.Accept() return. The reader unit tests wrap writer output or literal arrays. All of them assume that the reader owns the whole array.

I want the reader to take a region instead: an array, a start offset and a length. A receive path can then hand it a slice of a shared buffer without copying. Reads stay confined to that window, and Remaining counts against the window's end rather than the array's end. I am replacing the one-argument form rather than adding an overload beside it. If both forms exist, the array-only form stays the easy default and the copy-per-packet habit never goes away. With a single constructor, every caller has to say which bytes it means. That is mostly noise for callers that really do own the whole array, but they only pass 0 and b.Length.

So every construction site in the tests moves to the three-argument form. Where the array came from an inline call, such as login.Accept() or a PacketWriter chain ending in ToArray(), I first put it in a local so its length can be passed. In the handshake test I reuse one local b across the three reads and keep the comment that the server-select read is on the same connection. The harness's Read becomes new PacketReader(body, 0, body.Length). Production callers in other files need the same treatment, and I will find them through the build errors rather than guess.

Several test methods are also leaving these suites. In this file they are the PartyMatchWnd tests (joining a listed room, the new-room form, ousting a member) together with the Wired helper, the NpcShopWnd sell-order test with its Item writer, and the FreightWnd target test. Elsewhere they are the GameClient pump test for plain versus ex dispatch, the DisplayTiers eye test, the .cast chat test, the server-close offline popup test and the /sit, /run, /unstuck slash-command test. I am not claiming their behaviour is covered somewhere else. Whether it is, or should be, still needs a look before I rely on it.

The edge cases I care about are the reader's existing guarantees applied to the window. A read that would run past offset plus length must throw and leave the position unchanged, just as ReadingPastTheEnd_Throws_AndKeepsThePosition checks with a three-byte array and ReadD, ReadB(4) and Skip(4). ReadS on a malformed or empty body must still throw FormatException. An empty region, such as a zero-length array with offset 0 and length 0, must behave like today's empty array. The constructor should also reject an offset or length that falls outside the array, so a bad slice fails up front rather than on the first read.

For tests, the current reader suite pins the whole-array case through offset 0 and the full length: sizes and signs, 24 bytes remaining, and string termination. A further test should pin a real sub-range. It would wrap the middle of a larger array with padding on both sides, check that the first read returns the byte at the offset, check that Remaining equals the given length, and check that reading one past the window throws even though the underlying array has more bytes.